Deleting records in the admin pages, such as payment requests and payments on a vendor PO, happens by following a plain link. Simply visiting that address removes the record. Deletes should only happen through a form post that carries the page's anti-forgery token, and a bare visit should change nothing. The payment tests must then delete the way a real user will.

Today the payment tests find the DeletePORequestPayment and DeletePOPayment links with Links and fetch them with GetPage, or GetFollowing for the repeat attempt. Once deletes become forms posted with the page's token, those GETs will no longer delete anything. Assertions like the outstanding amount going back to 400, the status returning to Partial, and "Deleted successfully." would then fail. The other test files are already moving to PostFollowing with a token taken from the listing page. Their link helpers now match action= as well as href=. Whatever Links does in this file probably needs the same widening, and I still need to check that.

I'll send each delete with PostFollowing, passing the target plus Token(rest.Body) from the page that showed the link. The repeat delete reuses that same token. That should be accepted if the token is tied to the session and not to one use, which is worth confirming. The test should keep pinning that a posted delete restores the outstanding amount and leaves one PREQ number. It should check that the VPO goes back to Partial, and that a second post of the same request returns the "delete this record because this record is using in product." message instead of an error.